After an edit in the dgPTIII8 grid recalculates the total, later edits to rows in that grid are not reliably kept or counted when the next recalculation runs. Edits typed after any recalculation should stay in the stored data and feed every later total.

Right now each edit in dgPTIII8 builds objgsttmp from clones of the items in _lstPTIII8. Every computed value is written to both lists, and then the grid's ItemsSource is set to null and rebound to objgsttmp. From then on the grid shows clone instances. Whatever the user types next lands on those clones, not on _lstPTIII8. The next edit clones from _lstPTIII8 again, so a value entered after a rebind probably never reaches the list that gets cloned and totalled.

The simplest fix is to rebind to _lstPTIII8 itself. The null-then-assign step still forces the grid to refresh, and the clone stays useful as a working copy for the totals. I would rather not stop cloning altogether, because the calculation logic is written around the copy. The two comments that describe which list the grid is bound to need updating. The dgPTIII6 and dgPTII4 handlers follow the same pattern and get the same rebind. A test should edit one row, edit a different row, and then check that the first value is still held in _lstPTIII8 and is counted in the total.